The corps (guild) logic code no longer builds. Two places still refer to the corps-info query handler by a name that apparently no longer matches its definition: the "corps_request_12" event subscription and the refresh after a chapter is opened or reset. In addition, the sign-up, match and cancel-match battle reply handlers assign the reply's result code straight into a ushort, which the compiler rejects. The file should compile again. Requesting corps info, refreshing after chapter changes, and reporting sign-up and match results to the UI should behave exactly as intended.

The subscription table maps "corps_request_12" to HandleCorps_QueryCorpsInfo, and the chapter branch calls the same name with player.CorpsId so the full guild info is fetched again. The method that sends that query is probably called QueryCorpsInfo now, so both references fail to resolve. I'll point them at QueryCorpsInfo instead of bringing back the old name. Two names for one method would only add confusion, and the surrounding request handlers already follow a verb-first style. I still need to check that nothing else in the project references HandleCorps_QueryCorpsInfo and that QueryCorpsInfo takes a single ulong, which Subscribe<ulong> requires.

The three battle reply handlers each read rsp.ResultCode into a ushort local. ResultCode is probably a wider or signed integer type, or an enum, so implicit narrowing is not allowed. I'll cast explicitly at the assignment and keep the local as ushort. The sign-up handler publishes that value unchanged to "Logic2UI_SignUpResult_CorpsBattle", and the UI side probably expects a ushort payload. Widening the local instead would quietly change the event's argument type for every subscriber. One edge case: a negative or oversized code wraps instead of failing. That is acceptable only because the server's codes should fit. The result == 0 checks in the match and cancel handlers behave the same after the cast.

A test should check three things. First, that the project compiles. Second, that raising "corps_request_12" with a corps id sends the info query, and that opening or resetting a chapter triggers the same query with player.CorpsId. Third, that the sign-up, match and cancel replies deliver the same numeric result to the UI and take the zero path exactly when the server returns zero.